The "Session Length" metric reports minutes as text, but on machines whose regional settings use a comma decimal separator it goes out as "1,5" rather than "1.5". The value should use a point as the decimal separator on every machine, so the analytics data stays consistent and parseable.

When metrics are enabled, the session-end method computes `sessionLength` as the time since `_sessionStart` and sends `TotalMinutes.ToString()` as the "SessionLength" property of the "Session Length" event. That parameterless `ToString()` formats with the thread's current culture. On German or French locales, for example, 90 seconds comes out as "1,5". The analytics backend then receives a mix of separators, and anything that parses these strings as numbers will misread or drop them.

The fix is to pass `CultureInfo.InvariantCulture` to `ToString`. That pins the decimal point regardless of the user's settings. Changing the thread culture globally would be broader than this one value needs. I'll also extend the comment so it states that the point is deliberate, so nobody later "simplifies" the call back. A test should set a comma-decimal culture, such as de-DE, end a 90-second session, and assert that the tracked value is "1.5". Other `ToString` calls feeding analytics probably deserve the same look.